The CTToolKit class produces a batch of compiler warnings about locals that are assigned and never read. Examples are timing values around the LZMA decompression, component references captured from AddComponent calls, boolean results from helpers such as AdjustMeshLayer, AttachControl, ValidateControl and ChangeBgDisplayMode, and an array from GetComponents that nothing uses. These warnings bury real problems in the console and suggest checks that never happen. I'd like the class to build without these unused-variable warnings, and its runtime behavior must stay exactly as it is now.

Right now CTToolKit stores several values in locals and never reads them afterward. In the decompression block, kTime5 and kTime6 take DateTime.Now before and after LZMADeCompress, probably left over from profiling. When the actor is set up, the AudioSource, CTMouseLookAt and CTPluginAPI components are each assigned to a local that nothing touches later. The results of AdjustMeshLayer (in two places), AttachControl, ValidateControl and ChangeBgDisplayMode go into bools such as check, checkv, bValidated, bChecked and returnValue, and none of them are tested. In the motion path, akAnimation holds the result of GetComponents<CTUBAnimation>() and is not used. The texture method declares kTempTexture2D, sets it to null, overwrites it with ReadTexture(), and then returns it.

These unread locals cause the warnings. They also mislead anyone reading the code. A name like bValidated makes it look as if validation failure is handled, but nothing branches on it. I'm fixing the warnings without changing behavior, so for each one I keep the call that has side effects and drop only the assignment.

Another option is to act on the ignored booleans by logging or returning early when ValidateControl or AttachControl returns false. That would change how the loader behaves on bad data, and I don't yet know what false means for each helper, so it belongs in its own change. Suppressing the warnings with a pragma or discards (_ =) would also work. But plain statement calls are clearer, and C# allows calling a method or AddComponent<T>() as a statement without using the return value.

The calls I keep matter. AddComponent<AudioSource>(), AddComponent<CTMouseLookAt>() and AddComponent<CTPluginAPI>() attach components, and that attachment has to stay. The AdjustMeshLayer calls change akSrc through ref before it is assigned to sharedMaterials, so they remain in the same position. AttachControl, ValidateControl and ChangeBgDisplayMode probably have side effects on the objects passed to them, so those calls stay and keep their order. GetComponents<CTUBAnimation>() only queries and has no side effect I rely on, so I remove that line and its comment completely. The DateTime.Now reads are only time lookups, so both go. I collapse the texture method to return ReadTexture() directly; the result is the same, including when ReadTexture returns null. kKeyControl and kReReferee stay because they are used on the next lines.

I also need to check the catch around LZMADeCompress. Removing the timing lines leaves m_aData assigned inside the try, so the exception path still behaves as before. No signatures change, so callers don't need updates. Other files may have similar warnings, but that is separate work.

A test should confirm the behavior is unchanged. A loaded actor still has Animation, AudioSource, RLKeyframeControl, CTMouseLookAt, CTPluginAPI and CTReferee attached, and CTReferee is still hidden in the inspector. Mesh renderers get the materials that AdjustMeshLayer adjusted. The background object still gets the requested fit mode. After a motion is applied, the character has a CTUBAnimation with the given channel. The texture reader returns whatever ReadTexture produces. A clean build without these warnings is the other thing to confirm.